Two problems show up in the upgrade menu. A tile that needs another upgrade first only opens while that upgrade sits at exactly the required level. If the player raises the prerequisite further, the tile locks again. Tile prices also compound, so the third purchase costs 600 instead of 300. The tile should stay open once the prerequisite reaches its level or more. Each purchase should be priced at base × (level + 1).

Right now the tile opens only when `PreviousCheck` is non-zero and equal to `PreviousSkillAndLvl.y`. A prerequisite raised past y fails that equality, so the dependent tile becomes unreachable. For example, the feather chain's first step needs speed 1 and would close again at speed 2 or 3. A non-zero value at level y or higher should open it, so the test becomes `>=`. The non-zero guard stays, so level 0 never opens a tile.

On the cost side, `UpgradeCost *= Item + 1` multiplies the current price, which already contains the level factor, so prices compound. The comment says Start uses base × (level + 1). I would rather not add a base-cost field. I can recover the base instead: after `BuyItem`, `Item[UpgradeItemNo]` is the new level, and the current price is base times that level. So dividing by it and multiplying by level + 1 gives the next price. The division is exact, and the divisor is at least 1 after a purchase. This probably depends on Start having priced the tile by that same rule, which still needs a look.

The scene setup elsewhere refers to `UpgradeSys.Normal` and `UpgradeSys.Simple`, so that enum has to be declared at the top of this file. Tests should pin down three things. Prices should go 100, 200, 300. The step-1 feather tile should stay open at speed 2 and above. It should stay closed at speed 0.